The UI tests in this file open IFC fixtures the same way each time. They write the fixture text to a temporary file, queue an answer for the file dialog, invoke File > Open on the master form, and wait for the dialog to be answered. Two tests (the building one and the styled-colours one) repeat those five lines word for word. I want that sequence written once so each test reads as "open this IFC text" and new fixture tests don't have to copy it. Test behaviour should stay the same.

Right now the building test and the styled test each build a temp path with `Temp`, write the IFC text with `File.WriteAllText`, register `OnForms(dlg => AnswerFile(dlg, file))`, call `master.MenuCommand(master.FileOpen)`, and then invoke the returned `answered` callback. Only the file name and the text differ. I'll pull this into a small static helper next to `Temp` and `Ground`. It takes the `MasterForm`, a file name and the text, and runs the same steps in the same order. Keeping that order matters: the dialog answer has to be queued before the menu command fires, and `answered()` has to run afterwards to confirm the dialog actually appeared.

A new wrinkle comes up in the building test. It used to declare `answered` for the open step and then reassign it later for the type-tree dialog (`answered = OnForms(...)` reading `Tree2`). Once the open step goes into the helper, there is no earlier declaration in that scope, so the later use has to become `var answered`. Otherwise it won't compile. The styled test doesn't reuse the variable as far as I can tell, but I should check it and any other test that might still refer to `file` or `answered` from the removed lines. I'm not widening the helper to take a callback or return the path, because neither test needs the path after opening.

No new tests are needed. The existing assertions on polyface bounds, grid labels, type names and colour indices still check the import end to end, and they should pass unchanged. That confirms the helper opens the file exactly as the inline code did.